The index header in this plugin has to build and behave correctly against the updated SDK field converters. The index price should be shown in the SDK's precise number format. Its colour should follow the sign of the rise amount: up when above zero, down when below, and flat at zero. Without this, the header either does not compile or shows the wrong format or colour.

Right now the header builds three strings from `fieldValues`: the change percent with `FieldValueFormat.Percent2`, the name, and the price with `FieldValueFormat.Point`. It then gets a brush key from `FieldColorKeyCoverter.Convert(ms, QuoteFields.rise_amount, fieldValues)`. The SDK converters in `Weldalio.Sdk.ModuleModel` now take a dictionary of field values, and the colour converter also takes an explicit colouring rule. Other callers wrap a single value in a one-entry dictionary, and the other colour caller passes `FieldValueColor.Default`. The bare name `FieldValueFormat` is probably ambiguous or resolves to the wrong type here, so I will add a using alias that pins it to the SDK enum. The SDK format for the price is `precise`, so I will use that instead of `Point`. I still need to check that `Percent2` exists on the aliased enum.

For the colour I will pass `FieldValueColor.rise_fall_by_zero` rather than `Default`. This header colours by `rise_amount`, so the meaning I want is the sign compared with zero, not whatever rule the field carries by default. Zero should land on the neutral key. A missing `rise_amount` still needs a look to see what the converter returns. A test should fix the price text under `precise`, and the brush key for positive, negative, zero and absent rise amounts.